The survey model's image-collection and HTML-decoding code is hard to read. Question types are dispatched by first switching on the string's length and then comparing the string in a guard. Several locals have names that say nothing or mislead: numbered image URL variables, and a loop variable called an "array" that holds one question. I want this code to read plainly so the next person can safely add a question type or change image handling. Behaviour must stay exactly the same: the same image URL and id pairs collected, and the same fields decoded.

The loop over each page's questions reads `questionsList?[j].QuestionType` into `questionsListType`. If it is not null, it switches on `questionsListType.Length`, and each case pairs a length with a `when` guard that compares the full string: 18 for "SingleChoiceMatrix", 17 for "MultiChoiceMatrix", 12 for "SingleChoice", 11 for "MultiChoice", 5 for "Image", 3 for "VAS", 6 for "Slider", 7 for "Comment". Each length matches its literal, so the length is a hand-written pre-filter in front of an ordinary string comparison. It adds nothing a reader needs. Worse, whoever adds or renames a type has to count characters and keep the number in step with the literal. A wrong count makes the case silently never match.

I'm replacing this with a plain `switch (questionType)` on the string constants. A C# string switch compares with ordinal, case-sensitive equality, the same as the `==` in the old guards, so "image" or "Vas" still fall through exactly as before. The null check in front of the switch stays, so a missing type is still skipped and the null case needs no separate handling. The case groupings and their bodies stay unchanged: the four choice types share one body, and the Image, VAS, Slider and Comment bodies stay as they are, so the collected pairs should be identical. I also looked at keeping the length switch and only tidying names. But it is exactly the part that can go wrong on later edits, and the compiler already produces efficient dispatch for string switches, so there is nothing to save by doing it by hand.

The renames carry the rest of the readability gain. `questionsListType` becomes `questionType`, since it holds one question's type, not a property of the list. `imageUrl5` in the Image branch becomes `questionImageUrl`. `imageUrl6` in the alternatives loop becomes `alternativeImageUrl`. Now each name says whose image it is rather than carrying a meaningless number. In the HTML-decoding method, the `foreach` variable `questionArray` is a single question, so it becomes `question`. The decoding of alternative names, `LeftFlag`, `RightFlag`, `DefaultDropDownText` and `Name` keeps its conditions and order.

The edge cases to watch are the ones where renaming could change which value is used. In the Image branch, the `string.IsNullOrEmpty` check on `ImageUrl` comes before the renamed local is read. In the alternatives loop, the check uses `continue` and the key value pair is built from the renamed local together with the alternative's `Id`. Both must still refer to the same expressions. The inner loop in the decoding method still indexes `question.Alternatives[j]` on every access, so nothing mixes old and new names.

This file belongs to a wider naming cleanup. Elsewhere, database file name constants lose the misleading "TableName" suffix, a `respondent` query becomes `respondents`, and magic status numbers become named `SurveyInfoStatus` values. No other code depends on these locals, so I expect nothing outside the file to need updating. Any code that builds `QuestionType` strings should still be checked, to confirm it uses the same exact spellings.

A test should build a survey with one question of each handled type and check that the collected image URL/id pairs are the same as before. It should also cover a question in `ShowBoxAndText` mode, which should add nothing, a question with a null type, and an unknown or differently cased type. Those last two should still contribute no images. A second test should feed HTML-encoded names, flags and dropdown text through the decoding method and assert they come back decoded, with empty values left untouched.